The UI tests for the settings dialog and the mask screen are unreliable. Invoking a form method from the test thread can hang when that method pops up a modal question, because nothing answers it. The settings test also checks the saved time before the dialog has finished. The mask screen test assumes the countdown has restarted after a fixed short pause, which fails on slow machines. The tests should drive the forms the way a user does, wait for real completion or state, and pass reliably without hanging.

Right now `Call` uses `form.Invoke`, which blocks the test thread until the form method returns. If that method shows a message box, as the comment on `Answer` suggests the mask screen can, the test thread stays blocked inside `Invoke` and can never reach the code that answers the box. Switching to `BeginInvoke` queues the call on the form's thread and returns at once, so the test can go on to answer a question or wait. The cost is that `Call` no longer means "done". In the slider test, `settings.InitialTime_seconds` has to be checked after `ui.Join(10000)` succeeds, not right after `Call`, or it may read the value before `OnOK` writes it.

That join also depends on how the form is run. With `Application.Run(form)` the form is modeless. Closing it through a dialog result probably does not end the message loop, so the thread might not exit. Running it with `ShowDialog()` on the thread makes it modal, so setting `DialogResult` in `OnOK` ends the call and the thread. That makes `Join` a real signal that the dialog is finished. I am applying this to both the "saved time" dialog and the slider test so they behave the same way. It is probably worth checking that `OnOK` really sets a dialog result on every path, including when the clamped slider value is written.

For the mask screen, after answering "continue for another 2 minutes", a fixed `Thread.Sleep(300)` is a guess. Instead I will poll `Countdown(mask)` every 100 ms, up to 30 times, until it reads "02:00" or "01:59". The existing asserts then still pin down that the UI thread has not exited and that the countdown restarted at two minutes. They fail if the restart never happens within about three seconds.